In the header-text wrapping code of AT_IssueTask_YFMBZ_BELVEVO, the counter called `lineCount` actually counts the characters in the current line, not lines. The name misleads anyone reading or changing the eight-character wrap logic. It should say what it holds, and behaviour must stay exactly the same.

The loop walks `_headStr` and appends each character to the builder. When the character appears in `countedChars`, it increments the counter. Once the counter reaches a non-zero multiple of 8, it resets to zero and appends a newline. So the counter is the number of counted characters on the current line, and `lineCount` suggests the opposite. I'll rename it to `charsInLine` everywhere it appears. That name matches the comment about the count resetting after each eighth character. I'm not restructuring the loop. This is a readability fix, and any logic change would widen the risk.

The condition comparing the counter to `_headStr.Length - 1` mixes a per-line count with the full string length. That looks questionable, and it probably deserves a separate look, but I'm keeping it textually identical apart from the name. No other file references this local. A quick check should confirm the wrapped output is unchanged for a header containing colour tags and numbers: a newline still follows every eighth counted character, and tag characters still aren't counted.